The shop test class has grown tests that overlap with one another: several drive the same failed-then-successful purchase flow or the free-car and settings paths that other tests already exercise. This makes the suite slower and harder to maintain. Please trim the shop tests to one test per behaviour. Where a test being dropped checks something no remaining test checks, keep that check inside a test that stays. In particular, after a failed purchase the error popup must still be checked to appear with no loading indicator left on screen. The same clean-up is happening in the menu and race test classes.

The shop test class currently has an early test that presses the $0.99 button while purchases are set to fail. It checks that the error popup shows "Error" as its title and `GoogleIAB.PurchaseFailureMessage` as its message, and that `Data.coins` is unchanged. It then turns `GoogleIAB.testPurchaseSucceeds` on and buys the $4.99 pack. Near the end of the class sit three more tests. `UnpaidPurchaseGrantsNothingAndPaidStarterPackGrantsItAndEndsTheOffer` runs the failure path again through the $19.99 button and then buys the starter pack. `FreeCarIsOwnedOnlyUntilItsTimeRunsOut` sends a free-car push notification and then rewinds the free-until time. `SettingsAreCachedByVersionCodeAndReplacedByTheServerDocument` relaunches the game three times, switching `GAME_SERVER` between a closed server and the real one.

These tests repeat ground other tests cover. The unpaid-purchase test is the clearest case, because the early $0.99 test already drives the same failed-then-succeeded shape. The settings test is probably the most expensive, since each `Relaunch()` restarts the game. The menu and race classes are being trimmed in the same way, so the shop class should follow the same rule: remove near-duplicates, and move any assertion that is truly unique into a test that survives.

Before deleting, I go through what each test checks that nothing else does. From the unpaid-purchase test, the check I carry over is that "Loading..." is not on screen once the failure popup appears. A loading overlay left behind after a failed purchase is a real, user-visible bug, and the early $0.99 test is the natural place for it. I put it next to the existing title and message checks, before purchases are switched to succeed, so it reads the same failure screen.

The dropped test also checked several other things. These include an empty `GoogleIAB.consumedProducts` after a failure, the "Paid Store/Purchase Failed" analytics hit, the starter pack's coin and ticket grant, `mustang_gt` becoming owned and selected, and the Starter Pack button disappearing afterwards. I still need to confirm whether other tests cover these, probably starter-pack or analytics tests elsewhere. Likewise, the expiry of a free car, the clearing of `carFree_mustang_gt`, and the version-code rules for the cached settings document need a look for coverage elsewhere. If any of them turns out to be covered nowhere, I should fold it into a surviving test rather than lose it.

One related change: `ObscuredPrefs` is used only in the free-car and settings tests, so the `CodeStage.AntiCheat.ObscuredTypes` using directive should go with them. That keeps the file free of an unused import. Removing the settings test also removes the only places in this class where it changes `GAME_SERVER`. That is a small relief, because that test restored the variable with a plain statement only once and then switched to the closed server again without restoring it. Even a passing run left the closed server set when the test ended.

As for what the tests should guarantee afterwards, the early $0.99 test must fail if the failure popup ever appears while "Loading..." is still visible. It must also keep checking the error title, the failure message, and the unchanged coin balance. The success leg that follows should behave exactly as before. Every surviving test in the class still ends by asserting that `EngineHost.Exceptions` is empty, so removing tests does not weaken the check for exceptions on the paths that remain.